Several ribbon actions misbehave in ways users can see. Selecting a cell whose column has an empty field-name cell in row 3 throws an error instead of simply leaving the date controls hidden. When the assignee or reporter dropdown is filtered by typed text, choosing an entry can pick the wrong person. And if no transition matches the chosen one, the confirmation dialog still appears and the transition goes ahead with nothing to move to. Each of these should fail quietly or pick the right item.

The cell-selection handler reads the field name from row 3 of the active cell's column and passes it straight to metaFields.ContainsKey. When that cell is empty, Value comes back null and the Dictionary lookup throws ArgumentNullException. The fix is to check for null before the lookup. An empty header then counts the same as an unknown field, and the dateGroup visibility falls through to the existing non-date path. I could trim or convert the value to a string first, but a null check is the smallest change that keeps the current meaning.

In the assignee and reporter filtering, the entries being listed come from filteredAssignableUsersByFilter and filteredReportersByFilter. The index passed to InsertAssigneeToCombobox and InsertReporterToCombobox, though, comes from JiraRibbon.assignableUsersForIssue and JiraRibbon.reportersForIssue. Once a filter narrows the list, the two orderings no longer match. The stored index then probably points at a different person when the selection is resolved later. Taking the index from the same filtered list the names come from keeps them in step. I still need to check where those indices are read back, to confirm they are looked up against the filtered list and not the full one. A test should filter to a subset, pick an entry, and assert that the user it resolves to is the one shown.

In the transition handler, the loop assigns selectedTransition only when a transition matches. If none does, selectedTransition keeps its initial value, whose To is null. The code still goes on to MessageBox.Show and the transition call. Returning early when To is null stops that. This relies on selectedTransition being a non-null initial value, which the existing .To access suggests, but I should check it. A test should cover a selection that matches no transition and assert that no dialog or request follows.